The generated interop wrappers no longer build against the current IL2CPP runtime binding. Its il2cpp_runtime_invoke now hands back the native exception through an out parameter, not a ref one. They also still import an attributes namespace they don't use. Every wrapper needs to build cleanly again, with no change in behaviour.

Each wrapper, including the DamageTextSprite constructor, declares a local IntPtr set to default and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The call signature probably now takes that exception slot as out, so the ref argument no longer matches. The fix at each call site is to pass out instead of ref. The exception check and the surrounding comments stay as they are. The existing default initialisation becomes redundant but does no harm, so I leave it and keep the change small. There is also the unused using of Il2CppInterop.Runtime.Attributes, which I drop while I'm in the file.

This same pattern repeats across many wrappers: constructors, virtual OnUpdate/OnReset calls, and property getters. So I apply it everywhere, not just here. Any call site I miss fails to compile, which makes a full build the real check. A test should also pin down that a native exception still surfaces as a managed one after the switch to out.